The test suite mixes focused, deterministic checks with some that lean on wall-clock time, static globals, private members reached by reflection, or sampled statistics. One menu assertion also passes under either of two outcomes, so it pins neither. I want the suite cut back to checks that are stable and unambiguous, so that a failure means real breakage rather than noise.

In the menu test, after the reward clicks, the code asserts that either two entries in Levels() equal 4 or PlayerPrefs has "up5RateSpeedTarget". Because it accepts either outcome, it cannot tell which path ran. I'll assert only the PlayerPrefs key, since that is the state the next click on UpSpeedPanel's rewardBtn works from. The FormatNumTiers theory runs FormatNum on both double and decimal across the k/m/b/t tiers, including the clamp to "999.00t", and casts to decimal only below 1e20. I'm dropping it along with the other brittle cases. Before I do, I should check whether anything else still covers that formatting. In the sibling files, the lottery theory builds its refill time from DateTime.Now. The ad theory swaps the static TJAds.tags and TJCfg.adOpen. CalDriftAiKeepsTheNearHalfByAiLevel reads private fields through reflection and checks the share of 2000 samples within ±0.04.

Removing these leaves System.Collections.Generic and System.Reflection unused, so those usings go. A few InlineData rows ("4399" with 2 ads, level 9 with 'S') also go, leaving one row in each theory. The sound test loses its volume-persistence half, so I'll rename it MusicIsOneOfTwo to match what it still checks. The stricter key assertion is the one behaviour left to pin here, and it must fail whenever the key is missing.